In the order notes attachment preview, a slow attachment load can finish after the view has been rebound to a different note, so the wrong image appears. When the bitmap is recycled, the image view may also still be pointing at it. The preview should only ever show the current note's attachment and must never draw a recycled bitmap.

The preview-loading method checks `_viewModel` and `PreviewVisible`, awaits `_viewModel.GetAttachmentBytes()`, and then works with whatever `_viewModel` holds after the await. If the view is rebound during the await, the bytes from the old view model get decoded and shown for the new binding, or they hide the new binding's preview. I'll capture the view model in a local before awaiting. Afterwards I compare it to `_viewModel` and return early if a newer binding has taken over. A cancellation token would also work, but reference comparison is enough here and needs nothing changed in the view model. If the field becomes null during the await, the comparison fails and we bail as well.

The cleanup path recycles `_bitmap` while `PreviewImage` may still be displaying it. That can lead to a draw of a recycled bitmap. I'll clear the image with `SetImageBitmap(null)` before calling Recycle. A test should rebind while a load is pending and assert that the stale bytes never reach the view. A second test should confirm the image view is cleared before recycling.